Two things in match flow are wrong. A dedicated match configured without a secret still reports results using a placeholder secret; leaving the secret out should turn reporting off instead. And after a goal scored straight from kickoff, every puck is put back, which breaks the kickoff rule: only the ball should reset and the pucks should stay where they are.

When the match id and secret are configured, a null secret is replaced with the fixed string "YOUR_DEDICATED_MATCH_SECRET". The log line already treats an empty secret as "unset", so the intent is clearly that an absent secret disables reporting. The placeholder defeats that, because reports go out with a value the backend never issued. I'll fall back to an empty string so the existing empty check and "unset" log apply. Whether every reporting path actually skips on an empty secret still needs a look.

For goals, the coroutine waits for the ball, pauses two seconds, then calls Reset() with no argument. It drops the kickoff flag it already has, so pucks always reset. Passing kickoff through lets Reset's branch, which probably guards the puck loop, leave pucks alone while the ball still resets with time. Puck.Reset's parameter is being renamed from forceT to duration, so the named argument here changes with it. Other callers need checking too. A test should score from kickoff and assert that puck positions are unchanged while the ball returns. A second test should score normally and assert that the pucks reset.